The per-style-file namespace provider classes in the compiled style code are named inconsistently. Some end in "Singleton" (CheckBox, ComboBoxItem, Dialog), some in "Resources" (LoadingAnimation, LoadingIndicator, MenuItem), and the Toolbar files use generic names. None of these names say what the class is. Each one is an XML-namespace-info provider for one style file. The wanted outcome is one clear naming scheme across all style files, so readers can tell which provider belongs to which file and what it does. Behaviour must stay exactly the same.

Each populate method builds an XamlIlContext.Context<Styles> and passes it a one-element object array holding a provider's static Singleton, together with the file's avares URI. The provider implements IAvaloniaXamlIlXmlNamespaceInfoProvider and hands out the XML-prefix-to-CLR mapping. The class names are the problem. "CheckBoxSingleton" names the storage pattern rather than the role, and "LoadingAnimationResources" wrongly suggests a resource dictionary. The Toolbar code is worse: the class for ToolbarItem.xaml is called "XmlNamespaceInfoProvider", and the Toolbar.xaml context reads "AvaloniaXmlNamespaceProvider". It is unclear whether those two are even meant to differ.

I'll use the pattern "<File>NamespaceInfo", so CheckBoxNamespaceInfo, ComboBoxItemNamespaceInfo, DialogNamespaceInfo, LoadingIndicatorNamespaceInfo, MenuItemNamespaceInfo, ToolbarItemNamespaceInfo and so on. This is a pure rename. The class declaration, the instance constructor, the static constructor that sets Singleton, and every context creation all change together. I keep the Singleton field name itself. Every caller reads it, it already describes what it is, and changing it would only make the rename larger.

Some references are qualified, such as BaseDarkTheme.DialogSingleton.Singleton and CompiledAvaloniaXaml.BaseDarkTheme.CheckBoxSingleton.Singleton. Those need the new names too. The Toolbar.xaml context will point at ToolbarNamespaceInfo, and I still need to confirm that a class of that name exists or gets renamed into place. After that I'll search for leftover "*Singleton", "*Resources" and "XmlNamespaceInfoProvider" references, including the RadioButton builder and any other files. Nothing else changes. The URIs, root-object handling and parent stacks stay as they are. The build is the main check. A test could load each style file and confirm it still resolves its types.